This command still uses the old box-type and pick-type values (`eBoxTypes.nothing` and `ePickTypes.all`), which the reworked enums no longer provide. It should use the current members, so the project builds again and the two selection steps keep behaving as before.

Right now the command starts a `CmdHowSelectOnClick` with `eBoxTypes.nothing`, which means no box is drawn for the click-select. It creates the helper again with the same value in the else branch of the step logic, because a used helper cannot be started twice. When it moves to step 2, it sets `mPickTyp` to `ePickTypes.all`. Both enums are being reorganised across the commands, and the old catch-all names are going away, so these references have to be mapped to the new members.

For the box type, `None` is the direct equivalent of `nothing`. For the pick type, I take `Drawing` as the member that means picking over the whole drawing. That mapping is a judgement call and worth checking against the enum's intent. I'd rather give each call site an explicit new member than keep obsolete aliases in the enum. Both `CmdHowSelectOnClick` sites must get the same value, so that a repeated selection matches the first one. A test should cover step 1 selection, a repeated selection after the helper is recreated, and picking in step 2.